Confirmation dialogs across the cable sales quote pages ask yes/no questions, such as whether to re-import and overwrite quote details or whether to delete imported content. Yet they set the button layout through many differently named `TConfirm.cBtnText` members. The pages should all consistently ask for a plain Yes/No answer, using the single member name users of `TConfirm` are expected to call, `YesNo`.

In this file, three handlers register an "IsQD" question. One asks about re-importing over the quote details, and two ask "是否确认删除导入内容？". Each then sets `Confirm.ShowBtnText` to `TConfirm.cBtnText.Yes_No`. Other pages in the project pick different members for the same kind of question: `YsN`, `btOKCancel`, `Both`, `Ok_Cancel`, `btnYesNo`, `YesNoCancel`, `bt_YESorNO` and more. The dialog is two-pass. The first pass finds an empty answer and calls `Ask`, and a later postback carries the answer. So the flow only needs a yes or a no, and the wide spread of names is the real problem. I am converging every call site on `YesNo` rather than keeping per-page aliases. Aliases would keep the spread alive, and some of the old names, such as OK/Cancel or a three-way cancel, suggest answers the handlers never test for.

The control flow around each call stays the same; only the enum member changes. I still need to check that `cBtnText` defines `YesNo` and how the old members are handled. Every remaining reference elsewhere must move over too, or the build breaks. A test should pin that each confirm renders Yes/No buttons and that a "Y" answer still runs the delete or import.